The adapter builds the temporary path for a file retrieved from the vault by gluing segments together with a hard-coded backslash. The path for the session folder and for the file in it should be built in the platform's normal way, so it comes out right wherever the service runs.

Today the code takes the temp path plus "VaultFiles", then joins on session.USID and then fileName with a literal "\\". The existing comment says fileName is checked before any directory is created or file is written. The folder passed to FileAdapletService.RetrieveFile and the temporaryName we hand back should name the same place, but the hand-built separator ties both to Windows. I'll switch the two joins to Path.Combine, since the file already uses Path and Directory. I'm leaving the "VaultFiles" concatenation alone, because GetTempPath already ends with a separator.

One edge case: Path.Combine discards the earlier parts if a later argument is rooted. So the fileName check needs to reject rooted names as well as "..", and I should confirm that it does. A test should retrieve a file through the adapter and assert that it lands under VaultFiles/<USID>/<fileName>, and that temporaryName points to that same file.